The tutorial dungeon's loot drop pays out only gold. A player who finishes it gets no souls and no cubelets, so the first run never shows the other rewards the game is built on. The tutorial drop should also pay a small amount of souls and a couple of cloth cubelets. They should land beside the gold and be picked up the same way. The souls go into the wallet, and the cubelet appears on the hero's inventory button. The tutorial dungeon test should prove all of this, not only the gold.

Right now the tutorial dungeon test builds a TutorialDropBehaviour with only `gold = 25`. It then checks that a gold pickup appears near the player. It also checks that a second `RegisterCurrencyDrop` for 25 gold is refused, because that amount is beyond the dungeon's total. Nothing checks souls or cubelets, so the drop's other fields are never set or verified in the tutorial flow. I set `souls = 5` on the drop. I also give it `cubeletIds` holding CLOTH, with `cubeletTierId = 1` and `cubeletAmount = 2`, so the test takes the same path a real tutorial drop would.

For the checks, I first confirm that a SoulsPickup and a CubeletPickup exist in the scene after the drop. Then I run the engine for about four seconds and require that no Pickup of any kind is left. That catches a stray pickup that never reaches the player. After that, the wallet must read exactly 25 gold and 5 souls. Exact amounts matter because double-counting the souls, or the gold from the refused extra drop, would show up here. For the cubelet, I read the inventory button at the INVENTORY UI position and expect its label to contain "cloth_1", which is the cubelet's id and tier.

The loose souls test in the other test file builds its SoulsPickup by hand. I switch it to instantiate the "Warmup/SoulsPickup" resource instead, so it exercises the same prefab the drop probably spawns. Whether the drop behaviour actually spawns souls and cubelets from these fields is something I still need to check in the gameplay code before I trust the new test.